The Wray booth is identified everywhere by the bare number 42. This is scattered across HR, convention, editor, notification and menu code. That makes the meaning unclear, and changing the id would risk missed spots. We want one named, shared definition of the Wray booth's reference id that every check uses.

Right now HumanRessourceController skips any VipBoothController whose FloorObject.ReferenceIdentifier equals 42 when counting unassigned, built VIP booths for the badge. The same literal shows up in several other places. HumanRessourceVipController uses it to pick a free VIP system. ConventionComponent uses it for preloading, for creating and saving the first Wray booth, for choosing the container RData, and for level-scaled pricing. ConventionEditorModule uses it for the Wray lookup, the unlockable list and VIP counts. It also appears in FloorObjectEditionMenuView and LocalNotificationModule. Each site repeats the magic number, and only comments explain it.

I'll expose a single constant on BoothController and replace every literal comparison with it. A constant is better than something like a template flag because saved BoothData already stores 42 as ReferenceIdentifier. The numeric value has to stay exactly 42 so existing saves still resolve. Behaviour should not change. A test should confirm that the Wray booth is still excluded from the VIP counts and still gets WrayBoothRData. The remaining files that change alongside this still need a look for stray 42s.